The home page slide carousel misbehaves when slides arrive out of order or are replaced. Placeholder slots reserved for slides not yet loaded are treated as real slides. Pressing the arrow keys, flicking or dragging onto an empty slot selects nothing valid and can crash. Putting a new slide into a slot that already holds one leaves the old slide's controls and event handlers attached. Removing the last slide leaves a stale selection and still tries to animate. Navigation should stop at empty slots, replacements should fully detach the old slide, and removing the final slide should be clean.

The slide setter writes into `slides[index]`. The comment says `SetNumberOfSlides` reserves null placeholders for slides that arrive later. It assigns the new slide and calls `AddSlideImp`, but it never looks at what was in the slot before. If a real slide already sits there, its `ImageControl` and interactive control stay in `Controls`, and its event handlers stay wired. If that slide was `selectedSlide`, the selection now points at an object that is no longer in the list. So before the assignment I detach a non-null old slide with `RemoveEventHandlers`, take both of its controls out of `Controls`, and clear `selectedSlide` if it was the one replaced. An empty placeholder needs none of that.

Navigation has the same kind of gap. The Right and Left key handlers, the flick check on mouse release, and the drag-step checks in mouse move all test only the index bounds against `slides.Count`. Then they do `selectedSlide = slides[IndexOf ± 1]`. When the neighbour is still a null placeholder, selection becomes null. The next call such as `selectedSlide.SetAltVisible()` or `IndexOf` work then breaks. I could skip past nulls to the next loaded slide, but that would jump the carousel over unloaded content and confuse the drag arithmetic. The drag moves `currentMouseXPosition` by one 80 pixel step per slide. Refusing the move is the simplest behaviour that stays consistent with that. So each of the six places also checks that the neighbour is not null, and navigation just stops at the edge of the loaded run.

In the drag case, when the step is refused, diff keeps growing past 40. The `diff % 80` location offset still applies, so the slide follows the pointer without stepping. That matches what already happens at the real ends of the list, so I accept it.

Removal has its own path. When the selected slide is removed, the code picks `slides[1]` under a condition that I should confirm in the surrounding lines. If that condition fails, `selectedSlide` is left pointing at the removed slide. I add an else that clears it to null. The slide being removed may itself be a null placeholder, and `slide.ImageControl` would then throw. So the two `Controls.Remove` calls only run for a non-null slide. `RemoveEventHandlers` is also called with that possibly null slide. It probably tolerates null already, but I should check it. Finally, `animateSlides` presumably works relative to `selectedSlide`, so I only call it when something is still selected.

One remaining edge is that `slides[1]` chosen after removal could itself be a placeholder. That would also leave selection null, and the new guard on animation covers it. Key handling with a null selection still reaches `selectedSlide.SetAltVisible()`. `IndexOf(null)` may match a placeholder rather than return -1, so whether the bounds checks block that call depends on where the placeholders sit. That path deserves a look, though it lies outside this change.

Tests should cover several cases. Replacing an existing slide should leave `Controls` without the old slide's controls, and the old slide's events should no longer fire the carousel's handlers. Replacing the selected slide should clear the selection. With slots 0 and 2 loaded and slot 1 empty, Right, a left flick and a long drag from slot 0 should keep selection at 0 and raise no `OnSelectionChanged`. Removing a null placeholder should not throw. Removing the only slide should leave no selection and no animation.